The editor's file-transfer service base class no longer builds against the current shared libraries. The generic event-args type it uses for progress notifications now lives in Solmeren.CommonClasses, and the client and Sollalor controls already subscribe with that type. The class also lacks the HTML download, package save/update and session-file upload operations that its contract expects. It should compile cleanly, report progress with the same event-args type its subscribers use, and expose those operations, even if they do nothing useful yet.

The abstract file-transfer class declares ProgressChanged as an EventHandler over Solmeren.Common.Interfeces.EventArgs<string, long, long>. Both OnProgress overloads build that type, and the int overload passes its values into the long-typed args. The REST API client now forwards progress through fileTransferProxy_ProgressChanged, which takes Solmeren.CommonClasses.EventArgs<string, long, long>. With the old type here, that handler will not attach. I am switching the event and both OnProgress overloads to the CommonClasses type. I am keeping the fully qualified spelling the other files use rather than adding a using, because Solmeren.Common.Interfeces is still imported and a short name could be ambiguous.

The usings for Enumerations.Attributes, Common.Threads, Zipx.HtmlProcessing and VELVENEX.Versioning look unused here, and a sibling file drops the last two as well. I will remove them, but only after checking that nothing in the rest of the file relies on an extension method or type from them.

The class probably implements an interface that now requires GetLegalActHtml, SaveLegalActPackage, UpdateLegalActPackage and SaveSessionFile. I am adding them as public methods that throw NotImplementedException, not as abstract members. Abstract members would force every derived transfer implementation to supply a body right away. Stubs keep those classes compiling until real transport code exists. The cost is that callers reaching these paths get an exception at runtime, so I still need to check whether anything invokes them yet.

A test should pin down three things. ProgressChanged must be raised with CommonClasses args from both OnProgress overloads, with message, value and max carried through unchanged. Nothing should be raised when there are no subscribers. Each new method should currently throw NotImplementedException.